When a GetAnuncio request arrives with any Method other than "GetAndUpdateInternalAnnouncement", the INCM dispatcher agent adds no delivery report, and the sender gets an empty list back. An unsupported method should come back as an error report that names the rejected method, so the caller can tell something went wrong.

Right now the handler loads the XML and checks doc["GetAnuncio"]["Method"].InnerXml against "GetAndUpdateInternalAnnouncement". If it matches, it does the work, and any exception is recorded through AddErrorsToDeliveryReportList on reports for targetRecipient. If it does not match, nothing is added, so SendItem returns an empty list. The existing comment even says so. A caller cannot tell an empty list from a request that was quietly ignored.

I'll add an else branch that reuses AddErrorsToDeliveryReportList with the same reports and targetRecipient. That keeps the error shape the same as in the exception path, and I won't need a new report type. The message is "INCM GetAnuncio method '<value>' is not valid.", with the raw Method text put in. I'll update the comment to match. The existing test that expects an empty result has to change. It should now expect exactly one report, with AcknowledgeType Error and the exact message for the method "Other".